Exporting a MIC10k1 meter memory does not work end to end. When a memory read from the meter goes through the BelvoVan export, the resulting document does not carry the measured values, or the conversion fails partway. The converter still expects the old node types and parameter keys (systems, connections, test types and labels), so it does not match the tree the reader now builds. Reading a MIC10k1 and exporting it should give customers, facilities and measuring points with their measurement results. Without that, users lose their measurements when they export.

The converter reshapes the memory tree in place. MoveBuildingsToRootAsCustomers turns every System node into a root Customer and uses System_Name as the customer id. ConvertDeviceIntoProperty turns Connection and Device nodes into Installations, and for both of them it reads the description from Connection_ConnDsc. The measuring-point code reads Test_Type to classify children (description, verdict, oscylo, and the prefix before the first '_') and reads Label_Text for the values. It builds measuring points keyed by MessStelle_RecNo and result nodes of type TestResult with MessStelle_Date.

The tree coming out of the meter read probably no longer uses that vocabulary. It seems to speak of buildings, rooms, devices, measuring points named by MeasuringPoint_Name, and tests whose text sits under Test_Name. So no System node matches and nothing becomes a customer. Room nodes are skipped. Many of the dictionary lookups either throw KeyNotFound or get caught by the broad try/catch blocks. GetTestsByTestType then returns an empty list, GetFunctions returns an empty list, and GetTestType falls back to -1. The export runs but carries no results.

I want the converter to read the vocabulary the reader actually produces, and not add a translation step that maps new keys back to old ones before conversion. A shim like that would keep two naming schemes alive and would hide mismatches the next time either side changes. The mapping is one to one. Building replaces System, Room replaces Connection, and Room_Name replaces Connection_ConnDsc for both rooms and devices. MeasuringPoint_Name replaces Test_Type, Test_Name replaces Label_Text, and MeasuringPoint_Id replaces MessStelle_RecNo. The result node becomes TestSequence, with TestSequence_Time for the date. The output Customer_Id and Installation types stay as they are, so anything that consumes the converted tree downstream should be unaffected. I should still check the other consumers of TestResult and MessStelle_Date in the export to confirm they expect TestSequence now.

The lookups still index the dictionaries directly, so the edge cases stay hard failures. A building with no Building_Name throws. A room or device with no Room_Name throws and stops the whole conversion. Any measuring-point child without MeasuringPoint_Name makes the description check throw. Devices now rely on Room_Name, which only works if the reader names devices under that key too, so I need to confirm it does. The type grouping still splits MeasuringPoint_Name on '_' and compares the first part to the TestType name. Function counting still needs Test_Name to equal "function" and excludes names containing "oscylo". Date labels still replace the result's parameters, so the last date wins.

Apart from the key and type swaps, the doc comments need to say buildings and rooms instead of systems and connections. The comment about device descriptions being read from the connection key is no longer true and has to be rewritten. The inline comments that mention Test_Type need the new key names as well.

A test should go through the real path. It should write a disc image, detect the meter, read it with MeterRun, and pass the structure to BelvoVan's TryParseDataFromDeviceWithMemory. Then it should assert that a known measured value, such as "Value":"1.23", appears in the exported document. That proves buildings, rooms and measuring points all survive the conversion and that results are attached, not silently dropped.